The model builder needs to ask an open DgnDb about an EC class by name and to run ECSql text against it. Today that is not possible. It cannot look up a class's schema or its properties, meaning each property's name, type and unit. It also cannot prepare a statement from query text, for counts and class rows. Without these, the builder cannot list a class's columns or query its rows.

The native metadata provider already declares lookups keyed by class id. These are GetClassById, IsClassDefined and GetClassName, and each throws DgnDbNativeLibrary.Refuse(). Nothing lets me find a class by its name, read its schema name, or walk its properties. There is also no way to prepare ECSql text on a NativeSqlStatement. The new DgnDbDataSource helpers need exactly these entry points, and so does DgnDbCommand. I declare them here in the same style as the existing stubs, taking raw char* and the opaque ECClassMetaData* and ECSqlAccessor* pointers. That keeps every native boundary in one place. The alternative would be managed wrappers that marshal strings, but callers already pin strings with fixed.

I put Prepare in its own static class, NativeDgnDbStatement, because it acts on a statement and not on class metadata. Callers have to handle two edge cases. FindClass can return null for an unknown class, and GetPropertyUnitName can return null when a property has no unit. Tests should check three things: an unknown class gives null properties and an unbracketed SQL name; a property with no unit maps cleanly; and ExecuteScalar returns null when there are no rows.